Column editing and export in the table code misbehave. Moving a column by an offset that lands it back on its own position strips the row properties from every row. After inserting, deleting or moving a column, the table is re-laid out before the row properties are back in place, so the layout does not reflect them. Both XML exports report success even when they fail. The symbol export leaves the table sitting at the origin after an error. Cell background images are written under the wrong attribute name. Row properties should stay intact, failures should be reported, and the table's position should always be restored.

Row properties live on the column 0 cell of each row. Each column operation therefore calls detachRowProperties first and attachRowProperties afterwards, so the properties stay with the row instead of moving with the column. In the move routine, the detach runs before the target column is computed. When (columnFrom + offset + Columns) % Columns equals columnFrom, the routine returns 0 at once. The properties have already been detached and are never reattached, so a no-op move silently loses them. The fix is to compute columnTo and take the early return before detaching anything.

In the insert, delete and move routines, fixTable runs before attachRowProperties. Whatever fixTable does, whether on this table or on _f67ea_ when that is set, it then works on a table that has no row properties. I could add a second fixTable call after the reattach. It is simpler and cheaper to reattach first and then call fixTable once. In the move routine the call still depends on updatePrimitives, and the reattach now happens whatever that flag is.

Both exports have a bare catch that hides every error. The stream export even has a comment saying the result stays 0. I want the catch to set result to -1 so callers can tell that it failed. The finally blocks that close the writer stay as they are. In the symbol export, the saved X and Y are currently declared inside the try, after the writer is set up. An exception thrown after X and Y are zeroed leaves the table at the origin. I will take the copies at the top of the method and restore X and Y in the catch as well. I also need to update the comment that describes the old behaviour.

The layer loop in the symbol export works out nextLayer while it writes a layer. nextLayer is not reset at the start of each pass, so a value from an earlier pass can carry over. That probably causes layers to be skipped, written twice, or the loop to never end. I will reset it to int.MaxValue at the top of every pass so each search for the next layer starts clean. I should check that the exit condition compares against int.MaxValue. Separately, the cell export writes the image attribute as "bg-image". The attribute should be "background-image", which probably matches what the reader of this format expects. That reader still needs checking.

Tests should cover several cases. A move by zero, or by a multiple of Columns, must leave all row properties unchanged. After insert, delete and move, the properties must still be on column 0 and the layout must account for them. An export to a stream that throws must return -1. A symbol export that fails partway must return -1 and leave X and Y at their old values. A table with several layers must export each layer exactly once. Cell XML must contain "background-image".